In the TutManager tutorial flow, the click handlers that start a scene load name the loading action `action1`. The name sits right next to `action` (the before-loading action) and says nothing about what it does, so these handlers are harder to read than they should be. Please give it a descriptive name that says it is the loading action. Runtime behaviour must stay exactly the same. This belongs with the similar naming cleanup in the other UI managers.

Two tutorial click delegates in TutManager each build an "Action_BeforeLoading" action and dispatch it with high priority. They then build a second UFAction for "Action_Loading", named `action1`. The first handler attaches the props showAfterLoading "UI_shooting01", sceneName "Main", useTap true and isInGame true. The second attaches "UI_main01", "Menu", false and false. The numeric suffix is the only thing telling the two locals apart, and it hides the fact that the second one carries the scene-load parameters. I'll rename it `loadingAction` in both delegates. I'm leaving `action` alone because it is already clear enough next to the new name. Extracting a shared helper would change the structure, and this is meant to be a rename only.

Each name is local to an anonymous delegate, so there is no capture or shadowing issue. The event string, the prop keys and values, the priority call and the dispatch order all stay identical. That means no existing test should change. A check would only need to confirm that both click paths still dispatch BeforeLoading first and then Loading with the same props. The sibling files getting similar renames (Back, AchManager, RedPointManager) don't depend on this one.